In the Jeep customisation scene, if the player presses the tyre button until the fifth tyre pair appears and then presses Next, the car never drives off and the scene is left stuck. The fifth pair should behave like the other four: Next drives off with it, and the following tyre press goes back to the first pair.

The tyre handler increments c1 and then picks which tyre pair to show by its value. In the branch for 5 it resets c1 to 0 as soon as the fifth pair is shown, so that the next press increments to 1. The side effect is that while the fifth pair is on screen, c1 is already 0. Next_button_P has no branch for 0, so Next does nothing visible and there is no drive-off. The old comment says this outright.

I will make the wrap part of the increment itself, computing c1 as c1 % 5 + 1, and drop the reset from the fifth branch. Then c1 stays 5 while pair five is shown, and the next press gives 1. This also covers a c1 of 0 at the start, since it goes to 1. I also need to correct the field's doc comment, which currently says c1 returns to 0 after the fifth, and the comment inside the branch. Stickers (c2) use the same reset-to-0 pattern. I am not touching them here, but they need their own look. A test should press the tyre button five times and then Next, and check that the drive-off starts. A sixth press should show pair one again.